The bytecode serialization code is cluttered with casts that do nothing: zero literals cast to int and float, a byte read cast back to byte, and an int or a byte cast to its own type before being written. They make the read/write logic harder to follow. Remove the noise without changing behaviour.

The constructor sets b_i through an int cast of 0 and b_f through a float cast of 0. The int cast changes nothing. The float case also needs no cast, since C# implicitly converts an int constant to float. In the text-reading loop, rawData.GetByte() probably already returns a byte, so the (byte) cast is redundant. The writing path does the same: arrayLength is already an int and each b in the foreach is already a byte, so casting them to their own types does nothing. Removing these casts is purely cosmetic. I keep rawData.Set((byte)0), though. Without the cast, a literal 0 would pick the int overload of Set and write the wrong width for the null terminator.

I still need to confirm that GetByte really returns byte. If it does not, dropping that cast will not compile. The other files touched by this cleanup probably follow the same pattern. A round-trip test that writes a string and reads it back should still produce identical bytes, including the terminator byte and the length that counts it.